The TV guide loader is brittle in several ways. One malformed programme date, or a channel id declared twice in the XMLTV file, throws away the whole file and also wipes the guide already in memory, so every channel then shows no data. The day lookup reports "no programme" even when it returns emissions. A failed download is sometimes not recorded as failed. Asking for the category list before any guide is loaded throws. The guide should survive bad entries, keep what it already has when a reload fails, and report its state correctly.

Right now the day lookup sets aucunProgramme to true once it gets past the early return, and nothing ever sets it back. So a caller that trusts the flag believes the day is empty even when the list it got back has emissions in it. The fix is to clear the flag at the point where an emission that touches the day, by MemeJour on Début or Fin, is added. The flag then stays true only when nothing matched.

Loading has two ways to throw away a whole file. When a channel element ends, rename.Add throws on a repeated id. A bad date inside a programme element also throws. Both get caught by the outer catch, which sets tmp_ProgrammesChaine to null, and that null then replaces the data in memory. I'll handle each one where it happens. For duplicate channels I'll assign through the indexer, so the last display-name read for an id wins. That is simple and predictable, and one duplicate no longer costs the whole file. For programmes, I'll wrap the block that builds each emission in a local try/catch. A programme whose dates can't be read is then skipped, and the loop still reaches fini = true and moves on. The catch is broad and will also skip a programme that fails for some other reason in that block. That seems acceptable, because losing one entry is far better than losing all of them. Finally, the outer catch should keep m_ProgrammesChaine rather than clear it. A reload that fails partway then leaves the previous guide in place. If nothing was loaded yet, it stays null, which is the same as before.

WC_DownloadFileCompleted sets m_TelechargementEchoue only when m_AcquisitionTerminee is non-null. If no one has subscribed to that callback, a cancelled or failed download leaves the flag at whatever value it had before. Whether the download failed has nothing to do with whether anyone is listening, so the flag should always be set from e.Cancelled or e.Error.

The category listing copies m_ProgrammesChaine into a local and then iterates it. Before the first load that reference is null, and the loop throws. Even with the outer-catch change, the reference can still be null after a failed first load, so this path matters. A null check on the local copy that returns an empty array fixes it. Checking the local copy rather than the field also keeps the existing protection against a concurrent reload.

Tests should cover the following. A day with matching emissions returns aucunProgramme false, and a day with none returns true. A file that declares one channel id twice loads, and the programmes end up under the last display-name. A file with one programme that has an unparsable date loads every other programme. A reload that fails keeps the previously loaded data. A failed or cancelled download sets the failure flag with no callback attached. Asking for categories before any load returns an empty array and does not throw.